The paragraph layout and text measuring code is hard to read and maintain because several members it depends on have opaque one- or two-letter names. These include the document's flow-direction lookup for a style, the text source's link to the current paragraph or run, the call that draws an inline run, and the document's page size used as the measuring width. I want these members to have descriptive names so the layout, drawing and measuring paths can be followed and reviewed. Layout and rendering results must stay exactly as they are.

Right now the layout code gets a paragraph's flow direction from `document.AB(style)`. Before any `FormatLine` call it points the text source at the paragraph by assigning `this.source.C`. It draws an inline run with `inlineRun.G(...)`. When measuring, it takes the single-line width from `document.U.Width` and points the measuring source at the run through `measureSource.C`. The comments already describe what several of these do, for example "Measuring uses the width of document.U with NoWrap". The names themselves give no hint, and the same letter `C` stands for two different things on two different sources.

I want to rename these members where they are declared and at every caller. The names should say what they hold: the effective flow direction for a style, the formatter paragraph, the draw call, the effective page size, and the text block being measured. I could add descriptive wrappers and keep the old members, but then two names would exist for each thing and the opaque ones would keep being used. A straight rename is cleaner. I also need to update the comment that mentions `document.U` so it does not point at a name that no longer exists.

The rename reaches beyond this file. The bullet positioning code also calls the flow-direction lookup on its content source, so it needs the same change. Other callers of these members probably exist elsewhere in the project and still need a look. One subtle point is the empty-model fallback that calls `VHD.GE(null, text, style)`. After this work the bare `null` probably becomes ambiguous between overloads of `GE`. I will cast it to `OIE` so overload resolution still picks the same overload as before and nothing changes at runtime.

Since this is meant to change nothing, the build is the first check, because any missed caller fails to compile. Beyond that, a test should lay out paragraphs in both left-to-right and right-to-left styles, including inline runs and fixed-position inlines, and confirm that line positions and drawn inline offsets match what they are now. It should also measure a run with no style and no model, the null fallback path, and confirm the measured width and the single-line NoWrap result do not change.